AsnToDecimalConverter works out its scaling power of ten again on every Convert and ConvertBack call, even though the decimal count never changes after construction. I want the factor fixed once per converter. Conversions must give the same results as today, without repeating the work on every value.

Right now the converter keeps only the decimal count in _decimals. A private Factor property rebuilds the power of ten in a loop each time it is read. Both Convert and ConvertBack read it, so every SNMP value that passes through the converter repeats that loop. The decimal count is readonly, so the result can never change. Caching it in a lazily filled field is possible, but that adds state and brings no benefit. Computing the decimal factor once in the constructor and storing it in a readonly field is simpler. It also lets me drop the _decimals field, since nothing else needs it.

The behaviour must stay the same. With zero decimals, including the parameterless constructor that chains to this(0), the factor must stay 1, so I initialise the field to 1 and let the loop multiply from there. A negative count also runs no iterations and gives 1, exactly as before. Convert still divides AsnToIntConverter.ToInt(value) by the factor. ConvertBack still multiplies, rounds with Math.Round and wraps the result in Integer32. A test should check both directions for 0 and for a few positive decimal counts, including rounding on ConvertBack.